The stock count screen has three faults. When it is opened from history, it can still load the cart, because the background load may run before the "from history" state is applied. With no initial parameter, that load can fail. Tapping Approve again while an approval is still running can send a second approval. Updating an item that is currently filtered out of the visible list goes wrong. I want history views never to load the cart, one approval per confirmation, and item updates that leave the filtered list alone when the item is not in it.

In `Initialize`, the view model starts `RunInBackground` with a lambda that checks `IsFromHistory` before calling `UpdateItemsFromCart`. Only after that does it check `InitialParameter` for null and copy `StockCountEvent`, `Branch` and `IsFromHistory` from it. The lambda races those assignments, so a history view can read the default `false` and load the cart. The cart load also dereferences `InitialParameter.Branch`, so a null parameter fails inside the background work rather than at the early return. The fix is to move the null check and the assignments ahead of `RunInBackground`. A null parameter then returns before any load starts. Event subscription and the guided-mode `OpenCatalogCommand` still run before the null check, and the doc comment should say that only a null `Branch` on the ongoing path can still fail in the load. I prefer reordering to adding locking, because the values are known synchronously and only need to be in place before the lambda starts.

`ApproveAsync` already guards on `HasItems`, and its comment is about alerts stacking up from repeated clicks. After confirmation, though, it fires `ApproveInBackGroundAsync` and returns at once, so a second tap followed by a second confirmation starts a second approval. I use `IsBusy` as the guard. It is checked on entry, checked again after the confirm dialog because another approval may have started while the dialog was open, set to true before the background work starts, and cleared in a `finally` inside the lambda so an exception cannot leave the screen stuck. I still need to look at whether `ApproveInBackGroundAsync`, or whatever binds to `IsBusy`, also sets or clears it, since an early reset there would reopen the window.

In the item update path, the code looks up `matchingItemInFilteredItems` but tests `currentItem` for null before calling `FilteredItems.Replace`. When the item is not in `FilteredItems` because a filter hides it, the replace runs with a null target. Depending on how `Replace` treats a missing item, that probably throws or misbehaves. The condition should test the match itself, so an item that is not currently visible is skipped in that list. `Items` and `FilteredCountItems` are still replaced unconditionally, as now.

Tests should cover the following. Initializing with `IsFromHistory` true never calls the cart load. A null `InitialParameter` starts no background load and does not throw. Two approve attempts while the first is in flight produce one approval, and `IsBusy` is false again afterwards, including when the approval throws. Updating an item that is absent from `FilteredItems` leaves that list unchanged while `Items` is still updated.